The interceptor's state enum members were renamed: AttackPlayer became Aggressive, FetchGatherable became Collect, and FleeThePlayer became Escape. This file still uses the old names, so it no longer compiles. It needs to use the new names and keep the same state-to-color and state-to-lens-flare mapping.

Two switches here pick visuals from the InterceptorController.State value. The color switch maps Patrol, Investigate, AttackPlayer, FetchGatherable and FleeThePlayer to their colors and falls back to Color.clear. The lens flare switch handles Patrol, Investigate and AttackPlayer, picks the large or small asset by isLarge, and otherwise returns null. The enum members are now Aggressive, Collect and Escape, so the old case labels no longer resolve. The names of this file's fields (aggressiveColor, collectColor, escapeColor, aggressiveLensFlare_*) already match the new terms, so only the case labels change.

I am keeping this a pure rename. I am not adding Collect or Escape lens flares, because none exist today and those states should still get null. No other file's callers need to change because of this file. A test should check that each state, including the renamed ones, returns the same color as before, that Aggressive still picks the large or small flare by isLarge, and that Collect and Escape still return null for the lens flare.